When a repetition area is repainted, only increasing repetitions, marked with ranges A and B, are recognised today. A source element whose repetition area is marked on deselected or selected needles gets no calculator and is rejected as invalid. Such a mirror repetition should be recognised too, so these patterns can be repainted as well.

Right now the method in RepetitionAreaRepaint always builds an IncreasingRepetitionCalculator from SourceKnittingElement, SourcePatternElement and IsDesign. It takes over its Messages, and it returns false when the calculator is not valid. A source marked only with the new mirror marks (DeselectedNeedle, SelectedNeedle) has no A/B ranges, so the increasing calculator fails and the repaint gives up. The MirrorRepetitionCalculator now sets IsValid from Init in its constructor, so I can try it as a fallback. I type the variable as RepetitionCalculatorBase and swap only when the increasing calculator is invalid and the mirror one is valid. Increasing keeps priority when both kinds of mark are present. When neither is valid I keep the increasing calculator, so its messages explain the failure as before.

One open point is whether the mirror calculator's messages, such as MissingRepetitionAreaMessage, should be reported when both fail. For now I drop them to avoid duplicate noise. Tests should cover three cases. A/B marks still give the increasing calculator. Mirror marks alone give the mirror calculator and a valid result. No marks give false with the increasing calculator's messages.